When the dialog looks for a free IP address for a device, the search can loop forever if it never lands back exactly on the device's own address. The search should reliably stop once every candidate has been tried, and tell the user that no free address was found.

Right now the walk bumps ip[3] while it is below 254 and otherwise moves on through byte 2 according to the mask. It builds newIp from the bytes and stops only when newIp equals e2.PingReplay.ClientIPAddress. That exit assumes the walk always cycles back through the device's own address. Nothing guarantees this. Depending on where the device sits relative to the wrap-around points and the mask, the sequence can enter a cycle that never includes the starting address. Then the for(;;) never ends and the dialog hangs.

The fix I want is to keep a HashSet<IPAddress> of the addresses already generated and treat a repeat exactly like a return to the device's address. The existing MessageBox and exit then run in both cases. IPAddress has value equality and hashing, so Add returning false is a reliable repeat test. I prefer this to working out the exact cycle arithmetic because it holds whatever the wrap rules are. Memory stays bounded by the range size. A test should use a device address whose walk never revisits itself and check that the search ends with the "no free address" path instead of spinning.